The scripting helpers FindInterface and FindNextScriptName are hard to read and maintain because their locals have meaningless names such as array, num, text and text2. That makes it slow to see what each method computes, and in particular how FindNextScriptName picks the next script DLL name from the numbered files in the scripts folder. The locals should get names that state their purpose. Behaviour must not change at all: the same instance is found, the same file name is returned, and non-numeric DLLs are still ignored. The same cleanup is being done in other parts of the grid code.

FindInterface walks the array returned by assembly.GetTypes() using a counter named num. It returns an Activator.CreateInstance of the first type whose GetInterface(interfaceName, true) is non-null, and null if none matches. FindNextScriptName starts num at -1 and scans Globals.ScriptsFolder. For each file with a ".DLL" extension (compared after ToUpper) it strips Constants.SCRIPTFILENAME and takes the name without extension. An empty result counts as 0. Results that Parser.IsNumeric rejects are skipped. Otherwise num keeps the maximum of Parser.GetIntValue. If num is still -1 the method returns the bare prefix plus ".dll"; if not, it returns the prefix plus num+1. None of this is wrong. The trouble is that names like text and text2 hide which string is the full path and which is the leftover suffix.

I will rename only: types and i in FindInterface, and file, suffix and highestNumber in FindNextScriptName. I keep the while loop, the explicit i = i + 1 and the intermediate str variable. I could turn the loop into a foreach or fold str into a conditional expression, but restructuring control flow in a cleanup step risks small behavioural shifts and makes review harder. A pure rename can be checked by eye. The existing comments on the empty-name and non-numeric cases stay as they are, because they still fit the new names.

Nothing outside these methods should need to change, since the locals are private to them. The sibling files are getting the same treatment with names like recordLimit, record and currentRecord. A test should pin down the behaviour. With an empty folder or only non-DLL files, FindNextScriptName returns the bare prefix with ".dll". With only the bare prefix DLL it returns the prefix followed by 1. With numbered files it returns the highest number plus one, and non-numeric DLL names are ignored. FindInterface should return null when no type implements the interface.